On a device whose system language is not Japanese, the hint screen often describes the wrong step. The English hint list is shorter than the Japanese one. From the middle of the game on, the same hint counter points at a different step in each language, so English players get advice for a puzzle they have already solved, or have not reached yet. The English hints should follow the Japanese ones step for step, so that whatever step the player is on, both languages give the hint for that step.

HintManager holds two parallel string arrays, HintArray for Japanese and HintEnArray for everything else, and picks one entry by hintCt. HintEnArray is declared with 21 entries, and its own summary already admits that it is shorter and that the same hintCt can land on different steps. The first entries line up. After "Lay out the cookies on the dish…" and "Let's give the oranges to the dog.", though, the English list goes straight to the windmill feathers. It has no hint for the bedroom key and the painting buttons, and no hint for the orange that follows. Every later English hint is therefore two places early, and the escape hint sits two slots before where it belongs.

I want to fix the data rather than work around it. A remapping table or an offset in the lookup would keep two arrays that disagree, and it would break again the next time a hint is touched. So I am inserting the two missing entries where they belong. One is the bedroom key, painting buttons and cheese hint. The other is a third "give the oranges to the dog" line, which fits the three separate orange items the game uses. That makes 23 entries, and I am rewriting the summary to say that entry N is the hint for step N, as in HintArray. I still need to check that HintArray really has 23 entries and that the two inserted steps match its entries 14 and 15. If hintCt can reach an index past the end of either array, the lookup would probably throw, so equal lengths matter.

A test should pin down three things. The two arrays have the same length. The English entry at each index matches the Japanese step at that index, in particular the bedroom-key hint at 14 and the windmill hint at 16. The last index gives "Let's escape with keys."